The cloud module's entry class mixes startup logic with a long list of service and dialog registrations, which makes it hard to read and maintain. The registrations should be organized separately from initialization, and the startup code tidied, with no change in behavior.

Today CloudModule is a single class implementing IModule. OnInitialized saves the settings when needed, adds the implicit templates resource dictionary, and resolves ICloudService. The class also has to register ICloudService and all the module's dialogs. I want that registration list in a file of its own so each file stays focused. Making CloudModule partial lets RegisterTypes live next to it as a second part of the same class. The IModule contract stays on the primary declaration, so nothing outside changes. This is lighter than moving the registrations into a separate installer type. In the same pass I drop the unused discard assignment on the AddResource call. The call still runs; only the pointless `var _ =` goes away.

The main risk is a registration being lost or doubled in the move. The old RegisterTypes body has to come out of the main file, and every dialog must still map to its DialogNames entry. A test should resolve each dialog name through the container, and confirm ICloudService resolves as a singleton.